When the installer launches a recommended app's installer, that second installer opens wherever it likes, while ours stays on screen next to it. The user sees two installer windows. The recommended installer should open where our window currently is and take its place, so our window goes away once it has actually started.

Two smaller problems as well. Turning off the app's desktop shortcut also hides the Ixnevia desktop-icon option; `--disable-ow-shortcut-ui` should control that option on its own. And tests have no way to confirm that `--enable-devtools` reaches the web window.

Today the recommended-app installer is launched by building an argument string and calling ProcessHelper.Start with it. The string holds `--cri-origin`, `--caller-pid` and, when silent, `--silent`. The returned process is disposed right away. Nothing about our window travels with it, and our window stays visible. The new installer therefore appears at its own default position while ours lingers behind or beside it. Our installer already accepts a start position for its own window, so the recommended installer, which is the same kind of executable, probably honours the same switch.

My plan is to ask the window side for its current screen location and append the start-pos switch with X and Y to the arguments. The engine doesn't own the form, so that request has to go through m_Delegate. I'll add a GetWindowScreenLocation that returns a nullable Point. When there is no delegate or no location, I leave the switch off rather than sending a made-up position. After starting the process I hide our window, but only if the start returned a process. If the launch fails and we hide anyway, the user is left with nothing on screen.

I'll hide the window rather than close it. The install flow and the auto-close handling still run in this process, and closing would probably tear that down. Wrapping the process in a using block keeps the handle released just as the old immediate Dispose did.

Coordinates can be negative on multi-monitor setups, where a screen sits left of or above the primary one. So the tests must not assume positive numbers. The silent-install test has no fixed position, so its expected command line should allow an optional minus sign on both values after the silent switch. The electron test can pin the position exactly. I'll start our installer with `--start-pos 120,80`, check that the recommended installer's command line ends with `--start-pos 120,80`, and then check that `window.Visible` reads False afterwards. That covers the round trip: our window opens where asked, and the recommended installer inherits that spot.

The UIElementOptions bug is a one-word cause. isIxneviaIconInDesktopAvailable is computed from `!_options.DisableAppShortcut`, so it is tied to the app shortcut when it should follow its own option, DisableIxneviaShortcut. `--disable-ow-shortcut-ui` should set that option. I still need to check that the option parsing wires the switch to it. A test passing that switch along with `--enable-devtools` should see isInstallAppInDesktopAvailable true and isIxneviaIconInDesktopAvailable false. Asserting them as one adjacent JSON fragment also pins the order at the start of the object.

For devtools, the test harness's "forms" description of each open form should end with a devtools flag. With no switch, the first form should end in `devtools=False`. The cmp window's description should contain its URL followed by `devtools=False`, which replaces the old ends-with check on the URL. Passing `--enable-devtools` should make the main form end in `devtools=True`. That ties the switch to the web view form itself rather than just to option parsing. I need to look at where the forms listing is produced so the flag is appended after the URL for web view windows too.